Two problems on the settings page. First, when an array setting that does not sit at the top of the table holds text (non-numeric) entries, editing it stores the wrong text: the entries come from the first rows of the whole table instead of that setting's own rows. Numeric entries are fine. Second, loading settings from a file replaces the device's JSON straight away, so Revert no longer returns to what the device actually has. Loading a file should only change the settings list until the user updates. The comments should also use the current cardinality names.

In UpdateSettings, an Array setting is rebuilt from its rows in the observable list. The parent row sits at index - update.Index, and the loop reads the i-th value from the row i positions below it. The numeric branch does this correctly: it parses _settingsObservable[index - update.Index + i].SelectedItem. The fallback branch, taken when double.TryParse fails, adds _settingsObservable[i].SelectedItem instead. That is row i of the whole table, not of this setting. An array of strings at row 5 therefore ends up holding whatever sits in rows 0, 1, 2 and so on. It only looks right when the array happens to start at row 0, which is probably why it went unnoticed.

The fix is to use the same parent-relative offset in both branches, so that only the parsing differs. I could compute the row once and reuse it, but keeping the expression identical to the numeric branch keeps the change small and easy to compare. The assumption noted in the comments still holds: a setting's rows must be contiguous and in the same order as _settings[FoundIndex].Values.

The load-from-file handler first calls ParseJsonStringToJson with the whole file and then ParseJsonStringToSettingsList. The first call stages the file as the API's JSON, and it does so even if the settings list then turns out empty and the handler aborts. Revert then rebuilds from that staged JSON instead of the device's. I drop the staging call and parse only the settings list. As I understand the API, that call merges the file's settings by name into its list and leaves the device JSON alone until Update. I should confirm that in the API before relying on it, and check that Revert really reads from that JSON. The error out-variable now has to be declared on the settings-list call, because the earlier declaration goes away. The empty-list check and DisplayErrorMessage(error) stay as they are.

While I am in this file, I update the stale comments that still say VALUELIST and CYCLIC. The code already branches on SettingCardinality.Array and SettingCardinality.Dropdown, so the old names only mislead. This matches the naming cleanup in neighbouring pages. The Dropdown swap into slot 0 and the uniqueID comparison are untouched.

Tests should cover three cases. First, an Array setting with non-numeric entries placed below other rows: after editing one sub-row, the rebuilt Values must equal that setting's own rows in order, and a mixed numeric and text array must keep numbers as doubles. Second, loading a valid file and then reverting must restore the device's values. Third, a file with no settings must show the error and leave both the settings and the JSON unchanged.